When a quantity with a unit separator is entered in the Dorrevik transfer grid, a short fractional part is padded with trailing zeros, so "3.5" turns into "3.50". The part count should be zero-padded on the left to the fixed width, so "3.5" becomes "3.05".

The Quantity cell is rewritten when the text contains the unit separator from strUnitseperator and the digits after it (rlen) are fewer than the configured width dLen. Right now it calls PadRight to length (tlen - rlen) + dLen. That appends zeros after the existing digits, which changes the meaning. The part after the separator is a count of sub-units, not a decimal fraction, so "3.5" means 3 units and 5 parts and should read "3.05".

The fix is to put the zeros in front of the part digits instead of at the end of the string. I insert dLen - rlen zeros at position tlen - rlen. That position is the start of the part digits, assuming tlen is the full string length and rlen counts the digits after the separator. I'd confirm both of those where they are computed. The final length stays (tlen - rlen) + dLen, so only where the zeros go changes, and the guard rlen < dLen keeps the pad count positive. Tests should cover "3.5" becoming "3.05" with width 2, a value already at full width staying as it is, and a width of 3.